After switching language, the settings menu button keeps showing its original label while the other translated buttons change. The settings button should get its translated label like the rest, so players using another language see a fully localized menu.

The Translated array lists the button names whose labels TranslateManager.Translation holds, in the column order of the interface table. Its second entry is "Menu_Settings". The settings button probably goes by "Menu_Setting", so nothing matches "Menu_Settings" and that button is skipped while every other entry gets its text. The neighbours "Menu_Shop" and "Menu_Goal" follow the same Menu_ prefix, which makes a single misspelled name the likely cause rather than a problem with the table or the lookup. I still need to confirm the button's real name in the scene before relying on that.

The fix is to correct the string in place. I keep its position so the column mapping stays as it is, and I don't rename the button in the scene, since other code may refer to it by name. A test should switch language and check that the button named "Menu_Setting" shows the second column's text, and that the entries after it still line up with their columns.